Calls into our shared helper types use short, meaningless member names: kqr and kqq on the attribute name tables, krp on the cell collection, btq and btr on the object pools, and eqh, eqj and eqo on the link collections. Anyone reading the board, grid or widget code has to look up each one to learn that it just finds an index, fetches a name, reads a cell, or takes or returns a pooled object. We want these call sites to read as what they do, using descriptive names across the project, with behaviour left exactly as it is.

Right now this grid class reaches its helpers through names that say nothing. GetAttributeIndex calls AttributeNames.kqr and GetAttributeName calls AttributeNames.kqq. Every cell lookup goes through Cells.krp, either with a row and column or with a flat index. The piece pool hands out and takes back visuals through PiecePool.btq and PiecePool.btr. On CellCollection, the two krp overloads are only one-line forwarders. The row/column one returns this[row, column], and the single-index one returns ItemAt(index). So krp adds nothing except an unclear name.

The fix I want is mechanical renaming, not a redesign. kqr becomes IndexOf and kqq becomes GetName on the attribute name table. On the pools, btq becomes Take and btr becomes Return. For the cell collection, I'd rather delete the krp forwarders and have callers use what they already wrap: the two-argument indexer and ItemAt. I could rename krp to something like GetCell, but that keeps a second name for an operation the collection already exposes. Dropping the wrappers leaves one way to read a cell. The same cleanup applies to the link collections in the valve code: eqh becomes ItemAt, eqj becomes FindItemByName and eqo becomes SetOwnerOnItems. The name-table renames also reach the widget code.

Behaviour must not move. The forwarders did no bounds checking or null handling of their own, so Cells[row, column] and Cells.ItemAt(i) return exactly what krp did. That includes null for a missing cell, which SettleCell, the tap handler, the refill loop and the neighbour loop all still test for. Out-of-range positions are also handled the same way. Mover.Step can step past the board edge before a lookup, and whatever the indexer did there, it still does. The attribute mapping keeps its offsets. This class serves local indices 0 to 26 directly, and the bound of 27 has to agree with GetAttributeCount. Another class adds its one name at 27. CellCollection maps index 3 onto its first local name, and the valve class offsets by 9. Only the method names change. There is also a branch in the visual setup that calls the pool the same way for location (4, 3) as for every other cell. I'll rename both calls and leave that branch as it is.

Some other names stay as they are for now. The point fields iqv and iqu and the setter iqz are still unclear, but renaming them is a separate pass, and I don't want to mix it into this one.

The bigger job is everything outside this class. The definitions of kqr, kqq, btq, btr, eqh, eqj and eqo on their owning types have to be renamed. Every caller across the project then has to follow, including the matching board class, the valve and link code, and the list widget's item pool. I need to check that the new names don't clash with members that already exist on those types or their bases. ItemAt and the indexer already exist on the cell collection, since krp forwarded to them. Whether IndexOf or ItemAt are already defined on the other types, with different meaning, still needs a look. If a collection inherits an IndexOf that searches by element, a string overload could bind unexpectedly. The compiler will catch any krp call I miss once the wrappers are gone, which helps.

For tests, the point is that nothing observable changes. I'd pin down the attribute round trip: GetAttributeIndex of each local name gives the expected offset index, and GetAttributeName of that index gives the name back. This should hold at the edges too, meaning index 26 here and 27 in the subclass. A cell lookup by row and column, and by flat index, should return the same cell as before, and null where there is none. Pooled pieces taken and returned during refill and removal should balance, so the pool neither leaks nor hands out a piece twice.